Live-status manifests need a place on the server to be kept encrypted, in a folder of their own. Today the disk-backed attachment store only saves and reads attachments by key. Nothing tells the code that handles these manifests where the store's root folder on disk is, so they cannot be stored beside other artifacts.

DiskAttachmentStore is built from IOctopusPaths. It saves, opens and checks attachments by turning a key into a path with PathOf under the artifacts folder. CoreModule registers it as a single instance under IAttachmentStore only. The manifest code, probably in the Model.Artifacts area, needs the root directory so it can keep its encrypted files in a subfolder there. I don't want it to depend on IOctopusPaths directly or to rebuild that path itself. I'll add a small interface in Model.Artifacts that exposes RootDirectoryPath, have DiskAttachmentStore implement it by returning paths.ArtifactsDirectory, and register the same single instance under that interface as well.

A separate store class would copy the path logic, and adding the property to IAttachmentStore would widen it for every caller. The callers that encrypt with the master key still need a look. A test should resolve both interfaces from the container, check they give the same instance, and check that RootDirectoryPath equals the configured artifacts directory.